The spawn-params validation requires a source GameObject, so it cannot be run without a spawner in the scene. When no object is passed, building the error message itself fails, and the real problem (no fighters, or more than three) goes unreported. It should run with or without a source object and always give a clear message.

Right now `Validate(GameObject sourceGameObject)` checks `selectedFighterIDs`. If the count is zero, or greater than three, it calls `FatalError.Halt` and returns false. Both messages concatenate `sourceGameObject.name`. A caller that has no spawner object, or passes null, hits a null reference while the message is being built. The actual configuration error is then hidden behind that exception instead of being logged and halting the game. `FatalError.Halt` only logs, freezes time and asks to quit without throwing, so the method still returns false after it.

I'll give the parameter a default of null. When it is null, the messages fall back to `name`, the spawn params' own name, in place of the object's name. I'm choosing this over adding a separate overload because it keeps a single code path. The fallback also means that text may repeat the params name. That's acceptable. The count checks themselves stay unchanged.

Tests should call `Validate()` with no argument on an empty selection and on a selection of four or more. Each case should log the fatal message and return false without throwing. Existing callers that pass an object should behave as before.